The deployment detail rows of this report format their patch, status, IP address and detail text through helper calls that are written as if they were members of the report itself. The shared field and status helpers now belong to the common `ReportExtensions` helper class, so these bare calls no longer fit. The report should call the shared helpers there and show exactly the same text as before for every row.

In the detail formatting handler, `txtPatch` gets either product name plus deployed service pack or bulletin ID plus Q numbers, depending on whether `GetFieldPatchLevelType` on the `patchLevel` field says `PatchLevel.Product`. `txtStatus` comes from `GetDeploymentResource`, using whether the item type is File or MSPFile. `txtIPAddress` is empty when `GetFieldObject` returns null, and otherwise shows the bytes as an `IPAddress`. `txtDetail` comes from `GetDetailStatus` on `nativeCode`. All five helpers are called unqualified. That only works while they can be reached as members of the report. Now they should come from the shared static `ReportExtensions` class.

I'll qualify each call with `ReportExtensions.` and leave the arguments and the logic around them alone. Some helpers in that class are becoming extension methods on `Field` or `Page`, so `Fields["ProdName"].GetFieldString()` style is tempting. But I'd have to check that each of these five takes its field as a `this` parameter. `GetDeploymentResource` starts with a bool, so extension syntax would read oddly there anyway. A plain static call works however the parameters are declared, and it keeps the code close to what it was, so reviewers can see nothing else moved.

Other reports probably call the same helpers unqualified too. I still need to look through them and make the same change, or the build will break. A test should cover a product-level row and a hotfix-level row for `txtPatch`, file and non-file items for `txtStatus`, and a null `ipAddress` giving an empty string. It should also check that the detail text matches what the report produced before.